Range searches on the map give wrong answers. A range of three from a hero can miss tiles that really are three steps away. Asking only for friendly units leaves out the neighbouring tiles that hold them. Searching from a tile with no troop on it, such as the capital's tile, fails instead of finding the troops next to it. Range, targeting and AI choices all depend on these searches being right.

The search keeps a dictionary of tiles, yeOldeQueue, that maps each tile to a float. Each loop takes whichever entry the enumeration yields first and breaks. Dictionary order is arbitrary, so a tile can be expanded from a route that leaves it fewer steps than another route would. Once it is marked, the better route never reaches it, and tiles at the edge of the range drop out. I'll scan the whole queue and expand the entry with the highest value, which I take to be the steps still left. A real priority queue would be cleaner, but the queues here are small, and a linear scan fixes the order without changing the surrounding structure.

In the loop that fills pathableNode, a tile that passes includeThisNode is added only when includeOthers is set. So a friends-only search drops the tiles that actually hold a unit. I'll also admit the tile when it has a troop or building on it. Separately, both neighbour checks call firstTroop.IsMachine, and firstTroop comes from GetUnitInLevel on the starting tile. On a tile with no troop it is null and the call throws. I'll treat a missing first troop as not a machine, so enemy and friendly troops block or pass as usual.

Tests should check that a range of three from the hero on 44 holds every tile three steps off. They should also check the exact friends list around tile 44, and that tile 44 is found from tile 43 with move range 0 and 1.